The FibuSaldo report's amount-range filter breaks when the app runs under a culture that uses a comma as the decimal separator, such as German. A decimal bound then ends up in the SQL with a comma and the query fails or filters wrongly. The filter needs to work the same whatever the user's regional settings are.

When both _vonBetrag and _bisBetrag have values, the query builder interpolates them straight into queryStr as the bounds on sal_vrACC01500.Amount. String interpolation formats numbers with the current culture. Under a German locale, a value like 12.5 becomes "12,5", which SQL reads either as a syntax error or as an extra list item. That is the bug. Whole-number amounts probably format fine, which would explain why it only shows up with fractional bounds.

The smallest fix is to format both values with CultureInfo.InvariantCulture, so the decimal point is always a dot. That needs a using for System.Globalization. Parameterizing the query would be cleaner, but queryStr is built by concatenation throughout this method, so I'll keep to that style here. The rule that both bounds must be set, and that a single bound is ignored, stays as it is. The _lohnLauf filter and any other numeric interpolations elsewhere in the method should get a look for the same problem. A test should set the thread culture to de-DE, pass fractional bounds, and check that the generated clause contains dot-separated numbers.